Under a culture whose decimal separator is a comma, the range dialog for a data set parameter corrupts fractional bounds. Opening the dialog on a range such as "1.5 to 10" and pressing OK without editing anything does not keep 1.5. The invariant text is shown as-is and then parsed in the user's culture, so the value changes. Confirming a range unchanged should always leave its bounds as they were, whatever the user's regional settings.

The constraint stores its bounds as invariant strings, so Begin is "1.5". The dialog's constructor copies that string straight into txtBegin and txtEnd. On OK, the bounds are parsed with Double.TryParse in the current culture and stored invariant again. Under de-DE the period is a group separator, not a decimal separator, so "1.5" does not come back as 1.5. The value is probably read as 15, or rejected. The existing comment already assumes the user types "1,5", but nothing makes the initial text match that. The display side has to mirror the parse side. I'll parse the stored bound with DoubleUtil.InvariantNumberFormatInfo and format it with ToString() in the current culture, so de-DE shows "1,5", which round-trips to 1.5. Parsing with the invariant culture on OK instead would break users who type commas, and that contradicts the stated intent. Only the bounds whose Apply flag is set are shown this way. Unchecked bounds take the other branch and stay as they are. Whole numbers like "10" format the same in both cultures. I'll update the comment to say the bounds are both shown and parsed in the current culture.

The test builds a Float parameter with Begin "1.5" and End "10" and switches CurrentCulture to de-DE, restoring it in a finally block. It shows the form, clicks OK, and asserts the range still reads "1.5 to 10".